The command runner that turns a text line into game actions works, but it is harder to read and maintain than it needs to be. The parsed words of a line sit in a one-letter variable. A type check names a variable that is never used. The private helper that turns text into typed values is called Convert, which clashes with System.Convert, so the final fallback has to spell out the full namespace. I want clearer names and that clutter gone, while every command (wait, swipe, call, click, key, show, quit) prints exactly what it prints today.

Run splits the line with Split and keeps the result in a list called a. It then reads a[0] for the command name, a[1] for the first argument and a.Skip(1) or a.Skip(2) for the rest. The catch block builds its error text from a[0]. That is safe because the method returns "" before the try when the list is empty. The name a says nothing about what the list holds. In a switch where every case indexes into it, the reader has to keep that meaning in mind, so I will call it words.

In Call, valueType is chosen with a chain of type patterns. The first, info is MethodInfo mt, declares mt and never uses it. Only pt from the property branch is used. The very next statement checks info is MethodInfo mi again and uses mi. An analyzer probably flags mt as unused, and it suggests a binding that isn't there. A plain info is MethodInfo test gives the same answer with no leftover name.

The text-to-value helper is a static method named Convert. Inside this class that name hides the framework's Convert type. That is why the last line of the helper reaches Convert.ChangeType only through the full System.Convert prefix. I could leave the name and add a using alias, but that keeps two things called Convert in one file. Renaming the helper to ParseValue says what it does: it parses text into a value of the target type. After the rename, the plain Convert.ChangeType call refers to the framework type without a prefix. The two call sites in Call, for method parameters and for field or property values, switch to the new name. I still need to search the rest of the class for other callers of the old helper, because a missed call would now bind to System.Convert or fail to compile.

No behaviour should change. Each command keeps the same indexing, so wait, swipe, call and key without an argument still throw out of range inside the try. The catch still returns that as the command name followed by the message. Missing method parameters still fall back to p.DefaultValue. The order of checks in the parser stays the same: enums first, then "null" for reference types, then the Vector2 and pointer-event cases, then ChangeType with the invariant culture.

A test should run a few lines through Run and compare the output before and after. It should cover an empty line returning "", an unknown or failing command producing the name-colon-message form, a wait with a decimal argument, and call with an enum argument, a numeric argument and "null" for a reference parameter. That pins down that parsing still resolves the same way.